Every call to ZBCharacter's RegisterState, GotoState and SetCharInfo has to spell out a priority, a second parameter and an infection count. Most callers pass zero or null there anyway. Those arguments should be optional with sensible defaults, so call sites stay short, as in ZBGame and ZBWorld.

At present ZBCharacter requires every argument. RegisterState takes a priority, GotoState takes param1 and param2 and forwards them to GotoStateEx with bForcedly false, and SetCharInfo takes an infectionCount. Callers probably pass 0 or null for most of these. ZBGame.RegisterState and ZBWorld.SpawnZombie are getting the same treatment, priority = 0 and infectionCount = 0, so ZBCharacter should match them. I am making the trailing parameters optional with defaults: priority = 0, param2 = null, and infectionCount = 0. I prefer this to adding overloads because overloads would duplicate the forwarding into _FSM.

Only the last parameter of each method gets a default, so existing calls that pass every argument still compile and behave the same. param1 stays required, so GotoState needs at least one payload argument. I have not checked that a zero priority means the same thing to _FSM.RegisterState that the callers' explicit values did, so that still needs a look. Likewise, zero infections needs confirming as the right default for freshly spawned characters. A test should register a state without a priority and call GotoState with one argument. It should then check that the FSM reaches that state, and that the state receives param2 as null.